The plug-in tests for PDF export do not exercise the plug-ins. Today the shared helper sends the Messenger token that each plug-in's PrintPdf would send, because the old comment says IPlugin classes, whose GetPluginView returns a FrameworkElement, would not load under Mono. A test therefore passes even if a plug-in's PrintPdf is broken or sends the wrong token. The notes and placements tests should ask the real plug-in for its PDF, the way the host does, and check that the file lands in the user's output folder.

Right now the helper PdfEcrit takes a string token and a file name. It sets the user's FolderOutput, preloads the fake message box's text reply with the name, and calls Messenger.Default.Send<int>(1, jeton). It then asserts that the .pdf exists. The notes test passes "Pdf note" and the placements test passes "Pdf placements". Each plug-in's PrintPdf is supposed to send its own token, so the test copies the plug-in's wiring by hand and never calls PrintPdf. The comment gives the reason: IPlugin classes could not be loaded.

That reason seems to be gone. The PluginsLoader tests in another file are moving from [FactWpf] to plain [Fact], which probably means plug-in types now load in a normal test run. So I'll have PdfEcrit take an IPlugin and call plugin.PrintPdf(), keeping the output folder and message box setup as they are. The call sites construct global::PluginNotes.Model.PluginNotes and global::PluginPlacement.Model.PluginPlacement. The global:: prefix is needed because the namespace and the class share a name. I'll add a using for ITallaVo.Interfaces so IPlugin resolves. I'll also cut the comment down so it only describes what the test checks.

The PDF handler registered on each token still has to be live when PrintPdf runs. In the notes test, the view model is already created before PdfEcrit is called. In the placements test, GestionPlacementsViewModel is created right before it. I'll keep that order. I should still check whether a plug-in constructor does work of its own in the test environment, such as reading files or registering on the Messenger.